The harness's "show" command lists the scene's root objects but never prints the on-screen GUI text, such as the FPS readout. When inspecting a running scene, I want a bare "show" to also print the current GUI label, so the scene dump matches what the player sees.

Today, in Program's command switch, "show" with a name finds that object and dumps its transform tree. Without a name it loops over Host.Roots and dumps each one, and that is all. The label the host captures from GUI drawing, exposed as Host.Label, is never printed. So someone using the console can't see the FPS text.

I'll wrap the no-argument branch in a block: first the existing root dump, then one line with the label in quotes, printed only when Host.Label is not null. Scenes that draw no label then print nothing extra. "show <name>" stays as it is, since the label isn't tied to any one object. The flight test can catch Console output around Program.Command with just "show" and check that it contains the quoted label text. Because it captures output rather than calling Host.Label, it tests the wording users actually see.